The test helpers can sign a customer in, but they give tests no way to get the raw ct token the sign-in page hands back. Without that token, tests cannot check pages that sign in by taking a ct on the query string. That includes checking that company records and unknown tokens are refused, and that logout ends a token. A helper is needed that returns the token for a given test user.

Today the Site helpers build a Visitor client and sign a customer in by following the whole flow, so the ct only shows up as a query parameter on the final redirected request. Account tests need the token on its own. They pass it to Home/Home, Product/ViewProduct, Home/Index and Listing, check where a company record or an unknown token gets redirected, and reuse a ct after Login/Logout to confirm it no longer signs anyone in.

I'll use a client that does not follow redirects. It asks for Login/Index, follows its Location header by hand to the login page, and reads the hidden vi and vt fields with a regex. It then posts them with the user name and the user name plus "-pass" to the SSO login endpoint, and pulls the hex ct out of the Location query it gets back. Stopping there means the shop never consumes the token. The tests should check that a customer's ct signs in on other pages, and that a company's ct leaves the visitor signed out.